Points read from this IGES record come out with wrong coordinates. The record starts with a flag value, and the coordinates follow later, in an order that depends on that flag. Points should load with the correct x, y and z for either layout.

Right now `Set` treats `strA[1]`, `strA[2]` and `strA[3]` as x, y and z. But `strA[1]` is a flag rather than a coordinate, and the coordinate triple sits in `strA[3]` to `strA[5]`. Every point built through `this.point.Set(xyz)` is therefore shifted or scrambled. When the flag is 1, the layout differs: z is at index 3 and x, y are at 4 and 5. For any other flag value, the order is plainly 3, 4, 5.

I parse the flag with `ClsValue.StrToDouble` and compare it to 1 exactly. That is fine for an integer written in the file, and it avoids adding a separate integer parser. `strA[2]` is no longer read as a coordinate. The array now has to hold at least six entries, so short or truncated records would throw. The code that splits the record probably already produces that many, but it still needs a look. A test should load one record with flag 1 and one with a different flag. It should check that x, y and z land correctly in each.